The lookup methods in the bravedor data access class (query by Name, Power, Radii, BombPartical, AttackResponse, Mass, SpinV, Wind, Weight, ShootSound, BombSound, ActionType, HasTunnel and the others) never release their database connection. When a query runs, successfully or not, the connection stays open afterwards. Under repeated lookups this exhausts the connection pool or leaves files locked. Each of these queries should release its connection once it finishes, on every path: after returning results, when nothing matches, and when the query throws and the method returns null.

Each query method follows the same pattern. It uses `Conn` to run a lookup filtered on one column inside a try block and returns the result. A bare catch returns null, and one of these catches carries a comment saying null means there is no matching ID. Nothing in these methods ever closes or disposes `Conn`. Once a method returns, from the try or from the catch, the connection is left as it was when the query finished, which is usually open.

That is the cause of the leak. The methods are called often and each one is a separate entry point, so every call can leave another open connection behind. On success the method returns straight out of the try. On failure the catch swallows the exception and returns null. Neither path releases anything. The fix has to cover both exits in every method, not just the success path.

The simplest way that fits the existing code is a finally block after each catch that calls `Conn.Dispose()`. A `using` block would be the more idiomatic choice, but `Conn` is referenced as an existing member rather than a local created in the method. Wrapping it in `using` would mean restructuring every method, and the shape of the code suggests that isn't intended. A finally clause slots into the try/catch that is already there and runs whether the try returns normally or the catch returns null. In C# the finally runs after the return value has been evaluated but before control leaves the method, so the value each method hands back is unchanged.

Several edge cases need a look. First, I still need to check how `Conn` is defined. If it is a property or helper that builds a fresh connection on each access, then `Conn.Dispose()` disposes a new object rather than the one the query used, and the original still leaks. If it is a single shared field, disposing it after the first query would break the next query unless it gets recreated. Either way the definition decides whether this approach actually works. Second, if `Conn` could ever be null, a null reference in the finally would escape and replace the null the catch meant to return. Third, whatever a method returns must not depend on the live connection. A disconnected table or list is fine, but an open data reader or lazily evaluated query would fail once the connection is gone. I need to confirm the return types. Disposing a connection that is already closed is harmless for ADO.NET connections, so the success path needs no extra state checks.

No other file is expected to change. Callers keep the same signatures and the same null-on-failure contract. Any caller that held on to the connection across calls, or expected it to stay open, would need to be found and adjusted. That still needs a search of the project.

Tests should pin down that after each lookup the connection is no longer open: for a hit, for a miss, and for a forced failure where the method returns null. They should also check that calling two different lookups, or the same lookup twice in a row, still returns correct data. That catches the case where a shared connection is disposed and not recreated. Finally, they should confirm that returned results stay readable after the method has exited.